The manufacturer document form has no way to set a manufacturer's category, region, credit rating, pay method or bank. The supplier and customer forms are getting the same fields. A new manufacturer also starts without the user who credited it. These details should be choosable on the form, and the region should be picked from the region selection dialog. The manufacturer list shows category, credit rating and pay method names, so those names have to be stored when the record is saved. Otherwise the list shows blanks for them.

Today the manufacturer document form builds a new ManufacturerRow with the next number from the service and IsActive set to true, then binds _ManufacturerBindingSource to the table. Save stamps ModifiedUserName and sends the dataset to ManufacaturerServiceClient. Nothing on the form covers category, region, credit rating, pay method or bank. The designer is gaining labels and editors for these: ControlEx lookups for category, pay method and bank, a plain LookUpEdit for credit rating, and a ButtonEdit for region. The code-behind has to feed and handle them.

I'll override RefreshLookupData and call it from a ManufacturerDocForm_Load handler. The ControlEx lookups just need DataBind. The credit rating editor is a plain LookUpEdit, so it gets its DataSource from CreditRatingServiceClient.GetCreditRating, inside a using block so the client is disposed. This matches the supplier form. Copying that pattern keeps the three party forms alike.

Region is not a dropdown. The region list is picked through RegionSelectForm, so the button click handler opens it. Only when it returns OK and CurrentRow is non-null does it write RegionID and RegionName into HeaderRow, then call ResetCurrentItem so the bound editor shows the name. Cancelling, or closing with nothing selected, has to leave the row untouched. The Load and ButtonClick events still need wiring in the designer, and I should check that. New rows also get CreditedUserName set from Context.UserName, next to IsActive.

The list displays ManufacturerCategoryName, CreditRatingName and PayMethodName, but the row only carries IDs from the lookups. In Save I'll copy each editor's Text into those columns before calling the service. That is simpler than joining on the server, and the list already reads the stored names. I'll leave a short comment explaining why. Bank gets no name column here. A test should create a manufacturer with a category, credit rating and pay method chosen. After saving, the list should show those names. It should also check that a region picked through the dialog persists its ID and name.